The effect-drawing helpers are cluttered with casts that change nothing. Loop counters are widened to float where the arithmetic already promotes them. Unity objects are cast to UnityEngine.Object before null and identity checks. Together these make the geometry in the lightning, sway, arc, spinner and volley helpers hard to read and review. I want these helpers, and the same patterns elsewhere in the mod, reduced to the plain expressions. Every drawn shape, step count and timing must come out exactly as it does today, and the destroyed-object checks must keep working the way Unity expects.

The helpers in SignatureFx build line segments in loops over an int index. The code divides or scales that index with explicit float casts: (float)i / 5f for the jagged bolt, (float)i / (float)num for the sway, angle * (float)i / (float)num2 for the arc, and (float)i * 3.1415927f / 4f for the eight spokes. The ring hold is (float)count * tick. Null and identity checks are also written as (UnityEngine.Object)around != (UnityEngine.Object)null, and the same pattern appears for the nearest-character search and for the hand transform in HandOf. None of this changes behaviour, but it hides the maths.

For each arithmetic cast, what matters is whether dropping it could turn a float division into an integer one. In i / 5f the literal is already float. In turn + i * 3.1415927f / 4f the multiply by a float literal comes first. In count * tick, tick is probably a float, since it is used as a duration. The sway step is the one place where both operands are ints, so I keep the cast on the numerator, (float)i / num, and drop only the redundant one on num.

The arc is the case I need to check most carefully. angle * i / num2 evaluates left to right, so it stays a float division only if angle is a float. Its use inside Quaternion.Euler next to 0f - num suggests it is, but I will confirm the parameter type before relying on it. If angle were an int, the arc would collapse to integer steps.

For the Unity casts, Transform and Character both derive from UnityEngine.Object. Comparing them directly to null or to each other still binds to Unity's overloaded == and !=. The check in the spinner loop therefore still ends early once the followed transform is destroyed, as its comment promises. The nearest-character filter still skips destroyed entries and the excluded one. I am not swapping these for is null or ReferenceEquals, because that would bypass Unity's destroyed-object semantics and quietly change behaviour. I also leave the awkward negated forms such as !(transform != null) alone for now, so this pass stays a pure cast cleanup with the logic left as it is.

The same cleanup applies to other files. Upcasts of player to Character or Humanoid before calling GetLookDir, GetZDOID or GetCurrentWeapon can go, because Player inherits those members. That holds as long as nothing hides them, which I should check. The comparisons target == me and who == me need the same check: Player versus Character still resolves to the Unity operator. The (Vector3) casts on transform.position passed to InvokeRoutedRPC are redundant because the value is already a Vector3, though I should confirm the params-object boxing is unchanged. The (float)j and (float)i casts in SpectacleRing's 48-step ring go the same way, since the multiply by a float literal comes first.

A test should pin down that the generated points are unchanged. That means the bolt's end landing on to, the sway reaching zero at the last step, arc endpoints at the expected angles with the fractional steps intact, and spoke angles 45° apart. The ring hold should still equal count times tick. Destroying the followed transform mid-spin should still stop the loop.